Several helpers in Vallavan.Syntax (ObjectReferenceFormat and Extensions) still have opaque hashed names. Call sites read like Extensions.__n4305edfbd683f4cb216b66a6(...), and nobody can tell from the name what the helper does. That makes the index formatting code and the other callers hard to read and review. Each of these members needs a descriptive name that says what it does. Every caller must follow the new name, and behaviour must stay exactly the same.

In this file three formatting helpers depend on unreadable members. FormatObjectReference prints the label, a space, and then the result of an ObjectReferenceFormat member applied to index.Formattable(qoref, unresolved). The identifier-plus-expression formatter joins an Extensions call on the Identifier with " = " and ies.String. The symbol-name helper returns the symbolID text when the reference has no qname. Otherwise it passes the last identifier of qname.Identifiers to another hashed Extensions member. The logic itself is fine. The problem is only naming: the hashed names hide intent. From how they are used, the format member is probably the "AL name or id" format. One Extensions member probably gives the identifier's name, and the other gives it in AL source form.

I'll rename these members at their definitions to AlNameOrId, IdentifierName and ToAlSourceName. I won't add wrappers next to the old names. Since this is a straight rename, every caller has to move with it. That includes the parameter printer, the FindUsages code, the JSON parsers and the workspace query code, along with the other Extensions members being renamed in the same pass. The compiler will flag anything I miss. I'll leave argument order, null handling and the last-identifier indexing as they are. Existing formatting tests should still pass unchanged. A useful check is a qualified name with several parts, which should render only its final identifier.